When the anniversary lookup covers a date range that crosses New Year, for example from late December into January, contacts whose anniversaries fall in the January part are left out. Only dates in the current year are found. Anniversaries should be found whenever they fall inside the requested range, even if that range spans two calendar years, so upcoming anniversaries are not missed around the turn of the year.

Right now getWhereSQLStr moves each C.AnniversaryDate into the year of GETDATE(). It adds the year difference with DATEADD and then checks whether that date, compared as a date only, falls BETWEEN @Start and @End. There are two problems. First, the target year comes from today's date instead of from the range. Second, only one year is ever tried, so when @Start is in December and @End is in January, an anniversary in January is moved to the wrong year and fails the BETWEEN test. The existing comment already admits this gap.

My fix is to build the moved date twice, once in the year of @Start and once in the year of @End, and to OR the two BETWEEN checks inside the parenthesised clause. That keeps the ContactID, IsActive and null filters unchanged. A range inside one year gives the same date twice, so nothing changes there. A range crossing New Year now catches dates in both years. A range longer than two calendar years could still miss the years in between, but this is probably not a realistic input. The 29 February behaviour stays as DATEADD handles it. Because the new OR sits inside the existing parentheses, it cannot bind loosely against the AND filters. I'll update the comment to describe the new behaviour. A test should pin down a Dec–Jan range that returns a January anniversary, a same-year range that still works, and a range that gives no duplicate rows.